With no row focused in the differences panel, "find next difference" should jump to the first differing item in the tree. Today it often finds nothing at all, so users cannot start stepping through differences until they have clicked a row by hand.

When no row is focused, FindNextDifference casts mDifferencesPropertyPanel.RootObject to ItemDifferData and calls FindNextItem on it. The root is probably not an ItemDifferData, so the cast gives null and the search never starts. Even when the cast works, starting from the root relies on FindNextItem stepping into the first child correctly. I will treat the root as a plain DragonNet.Data. If it is non-null and GetNumChildren() is above zero, I start at GetChild(0) cast to ItemDifferData. The existing loop then checks HasDifferenceInThisItem on that child before moving on, so a difference in the very first item is found too. I am not making FindNextItem accept a non-ItemDifferData, because other callers use it.

If the root is null or has no children, data stays null and nothing is selected, which matches the current no-result path. A focused row still goes through FindNextItem(data, searchChildren) as before. A test should open a diff, focus nothing, call FindNextDifference, and check that the first differing row gets focus.